Our routing tests cover how a user arrives at the restriction pages but never what happens when they press the buttons there. Quit on restriction management, Quit and Refresh on the restriction report enquiry are untested, and Quit has to behave differently depending on how the user got in: someone sent from the permit site should be returned there with a fresh token, while someone who opened the enquiry in its own window should have that window closed. I want tests that post these pages back the way a browser would and pin down each outcome, so regressions in the hand-back flow are caught.

Today the tests in this class reach a page through Arrive with a token from HandOnToken, then fetch pages with Send and assert on the markup, for example that the main frame script points at Restriction/RestrictionReportEnquiry.aspx. Nothing ever submits a form. The button handlers are where the real routing decisions live, especially Quit, so the most fragile part of the hand-back is the part with no tests.

These are WebForms pages, so a button press is a postback. A bare POST with only the button's name and value would probably be rejected or not treated as a postback at all, because the page expects its own hidden state fields (__VIEWSTATE, __EVENTVALIDATION and the like) to come back exactly as it issued them. Hardcoding those values would break on any markup change, so I want a small PostBack helper that takes the page it just fetched, pulls every hidden input whose name starts with two underscores and upper-case letters, HTML-decodes each value, URL-encodes it again, joins them as form fields, appends the button pair such as btnQuit=Quit, and sends it through the existing Send so that status and location come back the same way. The pattern relies on the rendered attribute order type, name, id, value; that is how these pages render hidden fields, and if it ever changes the helper silently sends only the button pair and the tests would fail loudly rather than pass wrongly.

The cases that matter are about entry context. Arriving with FORWARD_TO_RESTRICTION and pressing Quit on RestrictionManagement.aspx should produce a response pointing back to the permit site's ODOWEnterprise.aspx with an MCSToken query. Arriving with ~RESTRICTION_ENQUIRY on the same page should instead emit parent.window.close(); and must not mention ODOWEnterprise.aspx at all, so I assert both. For the report enquiry reached through FORWARD_TO_TEMPRESTREPORT, Refresh should answer with a redirect, status Found, whose location ends with /Restriction/RestrictionReportEnquiry.aspx, and Quit should again lead back to the permit site with a token.

These tests depend on session state carrying from Arrive through the GET and into the postback; presumably Send already keeps cookies between calls, since the existing tests navigate after Arrive, but I should confirm that before trusting a failure. I only check that the token parameter is present, not its value, since it is probably minted fresh on each hand-back.

No production code needs to change for this; the point is to pin down the current behaviour of each button under each entry route, with the negative assertion on the popup case guarding against the two Quit paths ever being merged.